Several test classes each repeat the same login dance by hand: start a phone, wait for the login form to be drawn, perform a login action, then wait for some sign that it worked. The main-page tests keep their own private helper for it. The other tests copy the four lines or the literal "[web 3] finished about:blank" string over and over. When the way the form appears or the login flow changes, every copy has to be found and edited. I want one shared way to get a logged-in phone and one shared name for the "login form shown" line, used by all the test classes.

Right now MainPageJobTests has a private static LoggedIn(Backend, loginAction, waitFor). It builds a new Phone, waits for "[web 3] finished about:blank", runs the login action with Do, waits for the caller's marker line, and returns the phone. Five tests in the class use it: the main web view rewrite test, the Back key test, the NX browsing test, the settings sheet test, and the sleep-and-resume test. It works fine, but only this class can call it.

The message tests have the same sequence written out inline three times, and the startup/login tests repeat the raw "about:blank" line in many WaitFor calls. One of those passes a starting index: WaitFor(..., login) after a relogin. The need is plain duplication. The form-shown line is a detail of the UI under test, and if it ever moves to a different web view number, it has to be fixed in many places at once.

The code points to an obvious place for the fix. Phone already has static helpers that build login actions, GuestLogin and Login(user, pwd, remember). A LoggedIn factory belongs next to them, and so does a constant for the form-shown line. I'm moving the helper instead of making it internal in MainPageJobTests or copying it into the message test class. Any test that needs a logged-in phone already references Phone, so that's the natural home. The body stays exactly the same, so the five main-page tests behave as before. They just call Phone.LoggedIn.

I'm leaving some tests on the long form. The login tests that check for the POST to xlogin.aspx, "[page] MainContentPage", or the error alerts in between need their own steps between the form appearing and the main page. Those still construct Phone directly and only switch to the constant. The same goes for tests where an upgrade alert or a network alert comes before the form. In those, the wait for the form comes after answering the alert, so the factory's fixed order would be wrong. The relogin case keeps its index argument and passes the constant as the text. In the message tests, the marker passed to LoggedIn is a notification line such as "[notification 1] ..." rather than page content. That is fine, because the helper just waits for whatever string it is given.

One subtle point is ownership. LoggedIn returns a phone that the caller disposes with using. If a WaitFor inside the helper throws, the phone it built is never disposed. That was already true of the private helper, but not of the inline copies, which disposed the phone through using. I'll note it but won't change it in this step. The WaitFor calls inside the helper use no start index, exactly as the old helper and the inline copies did, so matching stays the same.

No new test is needed. This is a refactor of test scaffolding, and the existing tests are the check. Every test that now calls Phone.LoggedIn or waits on Phone.FormShown should pass unchanged, and a full run of the suite should confirm it. I'll also grep for any leftover literal copies of the about:blank line in the test project so the constant really is the single source.